Some local variables across the relay-setting code have cryptic names like tmta, temp, temp2, bttl and obj2. This makes the sector, grounding-factor and zone logic hard to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the sector code, the mid-angle of the sector is stored in a local called tmta. It is worked out as (minAngle + maxAngle) / 2.0, checked against the range directly and shifted by 360, and then used for both MTAStart and MTAEnd. The comments already call it the characteristic angle, or MTA, but the name hides that. I'll rename it to mta. Keeping the arithmetic and the condition exactly as they are means the only risk is a missed occurrence, and the compiler would catch that. I'm not changing the mid-angle logic itself, because that's a separate question from readability.

The same kind of cleanup belongs in the grounding-factor code, where temp and temp2 become newKL and newREXE, and in the zone code, where bttl becomes prefix and obj2 becomes edge. No new tests are needed. The existing MTA and zone-shape tests, if there are any, should pass unchanged.